The login/account HTTP response handler dispatches global events under old names: onLoginSuccess, onLoginFail and onGuestBind. These no longer line up with how the event enum is named. A successful login, a wrong-password failure (-4) and a successful guest account bind (-13) have to reach their listeners under the current names. If they don't, login and bind listeners miss these events, or the project won't compile.

In HttpReq's response handling, the success branch stores the server list with ServiceListManager, dispatches (int)EventId.onLoginSuccess through SingletonTemplate<GED>.Singleton.ED and shows "登录成功". State -4 shows the wrong-credentials tip and dispatches onLoginFail. State -13 shows "绑定帐号成功" and dispatches onGuestBind. The EventId members are being renamed to LoginSuc, LoginFailed and BindSuc, so these three call sites have to follow. Other files are being moved onto the GED.Singleton.ED access path at the same time, so this looks like part of a wider event-system cleanup.

I only swap the enum members. The dispatch path, the null payload and the tip texts stay exactly as they are. I won't add compatibility aliases in the enum, because two names for one event value invite listeners that register on the stale one. Each listener that used the old names still needs a look, since it has to register on the new members. If the numeric values shifted during the renaming, any code or data that stores raw ints probably needs checking too. A test should drive the handler with the success, -4 and -13 states and confirm that each one dispatches exactly LoginSuc, LoginFailed or BindSuc, and that the tips stay the same.